Only the night-start flow has host tests today. Placing, upgrading, selling and boosting ReKillers during a night are untested. New test classes should cover these while starting a night exactly as a player would, without copying the existing setup and HUD-reading helpers.

NightTests holds the shared pieces in private members: the game field, StartNight (which sets the tutorial flag, zone, wave, money and replay night in PlayerPrefsX, then takes GameManager.instance) and Label (which reads a UILabel's text by object name). A second class for placing tests needs all three. Copying them would let the two night setups drift apart. So I'm moving them into an abstract NightTest base that derives from HostTest and making them protected. NightTests then derives from it with its facts unchanged. I'm choosing a base class over static helpers because game is per-test state that StartNight assigns, and HostTest is already the inheritance point.

The placing tests need more of the host. The light pulse effect and gib probably need Light, LightPulse and Rigidbody components. A script exception should also fail the test in Dispose instead of passing silently. The tests should pin down that a drag deducts the cost, that an invalid drop places nothing and costs nothing, that an unaffordable button is disabled, and the cost of an upgrade and the refund on a sale.